The storage bin column in this transaction's product grid is a plain text box, so users must type bin names by hand. They should pick the bin from a dropdown instead, which avoids typos and invalid bins, and it should match how the other transaction screens present storage bins.

Right now the product body grid builds its storage bin column with RGFBStorageBin, passing FDataTypes.TextBox as the data type and true as the last argument. The cell therefore accepts free text, and nothing ties the value to an existing bin. A related transaction screen builds the same column with FDataTypes.BigInt and false, so the two screens are already inconsistent. I'm changing the data-type argument to FDataTypes.Combo here, and the same fix goes in the other file.

I'm keeping the trailing boolean and the column's position unchanged, just before the narration column and ahead of the integration columns that must be added last. The column index stays the same. I still need to check that RGFBStorageBin supplies a list source for the Combo type, and how saved records that hold typed text load into a combo. A test should confirm the column is created as Combo and its selected bin saves correctly.